The data type enumeration that describes attribute types now names its members after database column types (SmallInt, BigInt, SmallDateTime, Boolean, LongText, Int) instead of the older names (Int16, Int64, Date, Bool, LargeText, Integer). The jQuery view renderers and the REST entity handler still refer to the old names, so they no longer build against it. Update them so they use the current names and keep converting and formatting values exactly as before, since users depend on that behaviour.

In this view file, two switches on EDataType decide how values are handled. The first turns a value into a string: numbers go through ToString, date and datetime values are formatted with DateTimeDefinitions.xmlDateFormat, and text, file and boolean values are stringified. The second prepares incoming strings: text-like types pass through unchanged, boolean types are parsed, numeric types go through ParseNumberOrCastWFUser, and date types take their own branch. Every case label that uses Int16, Int64, Date, Bool or LargeText now refers to a member that no longer exists under that name.

This is only a rename, so each old label maps to exactly one new member: Int16 to SmallInt, Int64 to BigInt, Date to SmallDateTime, Bool to Boolean and LargeText to LongText. Every branch must keep the same members in the same groups, so each type still follows the path it followed before. I'm not changing any branch body or the comments that describe current behaviour. The sibling view renderer has the same kind of switches and gets the same mapping. In the REST entity handler, AttibuteDataType becomes an alias for Prirenor.DA.Defs.EDataType, and Integer becomes Int. That is used for the surrogate key's DATATYPE constant and the ToString checks. Other files that still use the old names need a look.

Because the branches stay the same, the existing tests should still pass without change. A test should check that SmallInt and BigInt values are still treated as numbers, that SmallDateTime values are still formatted with the XML date format, and that Boolean and LongText values still go through their own branches. The REST handler should still treat the surrogate key as Int.